Pocketing a closed shape in Conventional mode never finishes: the program hangs instead of producing G-code, while the same pocket in Climb mode completes normally. Conventional should clear the same area as Climb, with each pass shrinking inward until nothing is left, so that choosing the milling direction cannot lock up the application.

The pocket loop repeatedly calls process.offsetpath(cutpoly, -k) and stops once an offset leaves no polygons. For Climb, k is positive, so each pass shrinks the outline. For Conventional I believe k comes out negative, probably because the direction is folded into its sign. Then -k is positive, every offset grows the outline, and it never runs out of polygons, so the loop spins forever. The comment there already warns that a stepover of zero or less would never shrink the area; this is the same trap reached through the sign rather than the overlap. The smallest fix is to offset by -Math.Abs(k). Whatever direction is meant, the pocket must always move inward, and the direction should only affect the path order, not how the area is stepped.

For the test, I extend the existing CUT pocket case, with Tooldia 2 and Overlap 50. I generate the same pocket again with the conventional argument and expect it to match the Climb output. A regression would hang instead of failing, so I run that generation on a background thread with its own opened form, and use Join with a 60000 ms limit. Because of that limit, a runaway loop becomes an assertion failure rather than a stuck test run.